On Mono, two things on the vehicle screen still differ from .NET Framework. When a reopened sale has a NULL sale date, the date picker keeps showing a date, but saving leaves the column NULL. On .NET the date that is shown gets saved. The second problem is that controls that are hidden never get their data bindings. So an unsold vehicle opened right after a sale can show stale values. We want save to write what the user sees, and hidden bound controls to stay in step with the row. Otherwise the saved records do not match the screen.

Today each binding's Format event gets two handlers. The static Format turns a bool into a CheckState. For a DBNull going to a value type, or for a DateTimePicker's text, it puts the control's current value back, so Mono does not throw. The second handler removes the binding from `changed` and records it as `showing`. Pull later writes only the bindings in `changed`. That means a NULL date, which leaves the picker on its old value, counts as unchanged and is never written. The row keeps NULL while the screen shows a date. .NET's EndEdit would write the shown value.

I will merge the two handlers into one delegate. It sets `showing`, calls Format, and then adds the binding to `changed` or removes it, depending on whether a NULL was kept on screen. Format will return that flag, computed up front as `e.Value == DBNull.Value && e.DesiredType.IsValueType` before any conversion. The DateTimePicker text case still counts as not changed, because it only defers to the Value binding. The same rule also covers, for example, a check box bound to a NULL bool column, which will now write the state it shows. That should match what .NET does, but it deserves a check. The comment on Pull needs to describe the NULL case, and the class summary needs to say a hidden control is bound too.

The hidden-control problem is that Mono only binds a control once its handle exists, and a hidden control's handle is never made. CreateControl probably won't help, since it skips controls that are not visible. So for a control that has bindings and no handle yet, I will read `parent.Handle`, which forces the handle to be created. The local that receives it goes unused. This must happen before the loop that wires bindings to their sources.

Some other code has to change too. The toolbar's Pull runs on the item click, before the save handler sets the audit labels. So that handler should write the `updated_by` and `updated_date` label bindings itself before EndEdit. Once the hidden tax label is bound, refilling the customer list probably recalculates the tax amount from the previous sale's price. The row double-click therefore needs to clear the tax amount and `salePrice` after FillSalesInfo.

The tests should cover the following. A reopened sale with `sale_date` set to NULL should save each picker's shown date for the sale, issue and expire dates, while paymenttype and closed_by still hold. The save should also record `updated_by` as admin and store an `updated_date`. An unsold vehicle opened after a sale should show an empty tax amount, and its receipt should begin with a zero sale price.